Dragging the control point of a sphere or ellipse segment that has a mirrored twin does not update the mirror. The counterpart lookup fails or picks the wrong point. The mirror arc should follow the edited one, because symmetric profiles depend on it.

In ctrlDrawer, the routine that finds a point's mirror counterpart does not match positions for cSphere and cEllipse. It returns Seg1.GetCtrlPnt.Item(2) directly. These shapes carry a single control point. cSphere.UpdateCircle reads it as mControlPntCollection.Item(1), and Collection indexing is 1-based. So Item(2) points past the end of the collection. That probably throws, or at best returns something that is not the mirror's control point. The fix is to return Item(1) and to correct the comment so it says "only" control point, not "second".

I keep the direct return rather than sending these shapes through the position-and-ObjectID loop that other segments use. A single control point needs no match, and the loop's 0.001 tolerance would add a way to fail. The sphere and ellipse EvaluateCurve fall back to the base method when the control point collection is empty. Whether the mirror lookup can ever run in that state needs a look, because Item(1) would fail there too. A test should mirror a sphere and an ellipse, move the control point on one side, and check that the twin's single control point is the one returned and moves.